The click handling and the roulette wheel check in the `Game` script are hard to read because of their local variable names. The mouse position is called `offset`. The clicked cell's Image is called `child` while the real child is called `stonk`. The wheel's raycast hit is called `whpye`. There are also needless casts and a stray double semicolon. I want clear, consistent names that match the click handler in `Setting`, so the code can be followed and safely changed later. Behaviour must stay exactly the same: the same clicks open cases, and the wheel pays out the same way.

The inventory click code converts `Input.mousePosition` to world space and stores it in a `Vector2` named `offset`. It then casts a zero-direction ray from there and, for each case slot, looks up the Image on the hit collider. It finds a child with the collider's own name and compares that child's sprite name to the case item's name. The wheel code casts a ray from `Vector2.down` along `Vector2.up` into a hit named `whpye`. Once scrolling stops, it parses the number in the matching child's Text to decide the payout. The logic works. The names are the problem.

`offset` suggests a displacement, but the value is the mouse position in world space. `Setting.OnMouseDown` is being moved to `mousPos2D` for the same value, so I'll use `mousPos2D` here too. That way both click handlers read alike, even though the spelling is a little odd. In the inventory loop the naming is actively misleading: `child` holds the clicked object's own Image, and `stonk` holds the real child. I'll rename the first to `clicked` and the second to `child`. The sprite comparison then reads as "the child's sprite matches the item". `whpye` becomes `hit2d`. It has to change everywhere it appears in the three payout checks and in the `else if` fallback, or the method won't compile.

I'll also drop the `(Image)` casts in front of `GetComponent<Image>()`. The generic call already returns `Image`, so the casts do nothing. The doubled semicolon after clearing `Win_lose[3]`'s Text is just an empty statement, and I'll remove it as well.

The code invites bigger cleanups. The clicked Image and its child don't depend on `i` or `j`, yet they are looked up again on every loop pass. The wheel text is parsed up to five times per frame when it could be parsed once into a local. I'm leaving both alone on purpose. This task is about readability with no behaviour change. A pure rename is something a reviewer can check by eye, while moving lookups out of loops or changing evaluation order is a separate refactor that deserves its own review. The same goes for the explanatory comments: they still describe the code correctly, so they stay as they are.

The edge cases are all about not changing behaviour by accident. The rename must not mix up which Image's sprite is read, because swapping the meaning of `child` is exactly where that could go wrong. The payout mapping must stay as it is: 1 to 7 calls `Casino_getz_price(2, 0)`, 8 to 14 calls `(2, 1)`, and 0 calls `(14, 2)`. The fallback branch must still fire only when `scrollSpeed == 0` and nothing was hit. Removing the extra semicolon affects no control flow, because it isn't attached to an `if` or a loop.

For verification, the project just needs to compile, with no remaining references to the old names. A test should confirm that clicking a cell whose named child shows a case item's sprite still calls `Audio_Open_Case`. It should also confirm that the wheel resolving on each number range produces the same `Casino_getz_price` arguments as before.